The development logging for the transport layer gives misleading output. After an entry matches, the scan keeps going, so later entries can add to the message again. The reported "closestValue" is the first value at or below the input rather than the nearest one. The log should describe exactly what would be sent.

In each of the five diagnostic blocks, the code walks a collection. When an entry matches, it builds a line, appending " - Dont Send" in one case. It never leaves the loop, so it probably keeps checking the remaining entries and can write more text for the same lookup. Putting a break right after the matching block is the smallest fix, and I apply it the same way in all five places. At the end, valueList.Find(n => n <= value) returns the first element that satisfies the condition. If the list is sorted ascending, which I still need to confirm, that is the smallest value, not the closest.

I use LastOrDefault with the same predicate. It keeps the "at or below" rule and picks the last qualifying value. If nothing qualifies it still gives 0, the same as Find. The file needs System.Linq in scope, and I should check the using list. A test should pin down a single log line per match and the nearest lower value for an input that falls between list entries.